The map serialization utility both reads and writes maps, but the game only ever reads them, as the web service serves them under maps/{name}. The writer seems to exist only so that tests can turn a map into bytes and back. Match-building tests should use the map they construct directly. The utility should only read, and its documentation should describe only reading, so no unused format code needs upkeep.

Today SerializationUtils has SerializeObject, which accepts only a Map and throws NotSupportedException for any other type, plus private WriteMap and WriteTile helpers. These mirror ReadMap and ReadTile field by field. WriteMap also writes null SpawnAreas or DropTargets as a count of zero. As far as I can tell, the only caller is SensoTest.ReadBack, which Supply and Survival use to push every test map through a write-and-read round trip. The only other user is the round-trip test in ModelDataTests. That test only shows that the reader agrees with our own writer, not that it reads what the server sends. I'll confirm that nothing in the game calls the writer, then remove SerializeObject and the write helpers (WriteShape probably goes too). I'll also drop the unused Pellabex.Senso.Math import and trim the class summary so it no longer mentions writing or how missing areas are written.

In the tests, ReadBack goes, and Supply and Survival pass the map straight to GameConfigFor. Two behaviours change, and I need to check both. First, ReadBack used to turn null SpawnAreas or DropTargets into empty arrays, so a map built with nulls may now reach game code that expects arrays. Second, the game used to get a fresh copy, so a test that changes its map after creating the game now shares that instance. The round-trip test is deleted along with its imports. The reader is probably best covered later against bytes laid out in the documented order.